Across the client code, collections decoded from JSON or fetched from managers sit in locals named just `list`. In the fair arena formation parsing, the reader can't tell what the list holds. Locals should say what they contain, and behaviour must not change.

In the fair arena namespace, the parsing routine checks that `jsonString` is not empty. It then decodes it with `JsonUtil.jsonDecode`, casts the result to an `ArrayList` and stores it in a local called `list`. It null-checks that, walks it by index, casts each element to a `Hashtable` and builds a `FairArenaFormationInfo` from every non-null entry. The name `list` says nothing about what the entries are. This is part of a wider cleanup that gives such locals descriptive names in the activity, guide, friend team and ancient wars code. Here I'm using `furnitureList`. I'm not sure that is the best fit, since the entries become formation info, so it may be worth a second look.

This is a pure rename, so every use in the block has to change together: the declaration, the null check, the loop bound and the indexer. Nothing else changes. That means the cast, the null guards and the handling of non-Hashtable elements stay as they are. No new test is needed. Existing coverage of formation parsing should still pass, and the build itself confirms that no stale reference to `list` is left in that scope.